The engine tests each carry their own copies of the same audio plumbing: sine generation at 16 kHz, PCM byte/sample conversion, voice packets built by hand, stereo capture files, and background UDP listeners that collect what the engine sends. The copies differ in small ways and make the tests long and hard to read. I want these tests to share one set of audio and network helpers so every test builds tones, packets, captures and listeners the same way. Each test should read as the behaviour it checks, and should still verify exactly what it does today.

This test class has a lot of plumbing beside its assertions. WriteTone takes a rate parameter and writes a sine sample by sample. Receive builds a PCM buffer for each frame with BitConverter and fills in a ContentsData and DataPacket itself. The link-box test binds a UdpClient to 127.0.0.2:11005 with ReuseAddress and runs a background thread that deserializes SimPacket datagrams into a BlockingCollection. CaptureTone writes a raw stereo file. A private ChatListener class adds a udp send job and collects DataPackets on a thread. The codec and talk tests keep their own copies of Tone, Talk and the capture handling. They will share the same helpers, so this file should use them as well.

I will import the shared helpers statically so the calls stay short. That covers Tone, Bytes, Samples, Voice, WriteCapture and the Rate constant. The private Samples goes away because the shared one has the same body. WriteTone loses its rate parameter. Every caller I know of writes at the engine's 16 kHz anyway, and a tone at another rate would not match what Tone produces. The header then takes its size from data.Length, and the sample data is written in one call. I still need to check the remaining callers of WriteTone for a third argument. Receive becomes a single call that builds Voice from Tone(frequency, 9000, samples, -n * samples). The negative delay keeps the sine running across frames exactly as the old index n * samples + i did. The test's sine did not apply Math.Round, and neither does Tone, so the samples stay the same. One difference: Voice sets the sender IP to 127.0.0.9 where Receive used 127.0.0.1. I should make sure nothing in these tests depends on that address.

For the chat side I will use ChatCatcher in place of ChatListener. Its packets come from Packets() rather than a BlockingCollection's ToArray(), and the filtering by mReceivers[0] and the ToneStretches checks do not change. For the link box I will use a UdpCatcher bound to the same 127.0.0.2:11005 endpoint. It exposes Datagrams for reading and Udp for sending, which lets the test keep its single socket. I still need to confirm that it sets ReuseAddress before binding the way the old code did, because the engine also works with port 11005. A small lambda wraps the take with its 5000 ms timeout and the "no … reached the link box" message. That keeps both do/while loops, for the keep-alive and for the audio, readable.

The Opus frames come from Tone(500, 9000, 320, -(int)n * 320), which is the same continuous 500 Hz sine as before. The encoder takes Rate instead of a literal 16000. The routing test swaps CaptureTone(1000, 1) for WriteCapture(Tone(1000, 9000, Rate)). That writes the same one second of stereo, but to a path from Path.GetTempFileName, not a ".raw" name. I need to check that the test's cleanup still deletes whatever path it receives and that the engine does not care about the file extension.

Doing this as one shared static class was a deliberate choice over a base class for the tests. The fixtures differ between classes, and a static import keeps each class's own setup. The alternative, leaving the copies and only fixing their differences, would let them drift apart again.

None of the assertions change, so what the tests pin down stays the same. That means the link-box tone count, the keep-alive micVolume of 5 with an empty payload, the OPUS audio reaching the box, the routed playback, and the instructor test tone being sent. The real check is that every test in the class passes unchanged against the shared helpers. The tests most likely to break are the ones depending on socket reuse and the sender address.